A refrigerant coil module that has no heat exchanger bundle throws a null reference exception during post-performance validation and when its output is built. Such a module should validate cleanly with no results and still produce its output with no coil data, so configurations without a bundle don't crash.

Today RunPostPerformanceValidation hands the call straight to HeatExchangerBundle.RunPostComponentPerformanceValidation. There is even a comment noting that, unlike CalculatePerformance, it does not guard against a null bundle. GetModuleOutput likewise reads HeatExchangerBundle.IndoorCoils and ReheatCoils without checking. So a module with no bundle gets past CalculatePerformance and then fails in both places. I'll add a null check to each. Validation returns an empty List<ValidationResult>, since no bundle means nothing to validate. Output returns early, straight after ModuleUtility.ConvertToOutput builds the base object, so IndoorCoil and ReheatCoil stay unset instead of blowing up.

I'd rather guard each entry point than force a bundle to always exist, because the code already treats a missing bundle as a valid state. The sibling module with GetOutput needs the same guards. Tests should build a module with a null bundle and assert that validation returns an empty list and that output comes back with null coil fields. They should also check that a module with a bundle still fills them.